In the profile-edit activity, the dictionary that decides which fragment edits each profile field is called `indicators`. That name says nothing about what the map holds, so anyone reading the fragment-selection logic has to work it out. It should be named for its purpose. The activity's behaviour must stay exactly the same, including which fragment appears for each field and the fragment tags.

The activity builds a `Dictionary<ProfileField, Type>` in OnCreate. It maps each editable ProfileField to a fragment type, for example MobilePhone to SignUp4Fragment and Password to ProfileChangePasswordFragment. Several fields share SignUp1Fragment. After deserializing the ProfileItem from the intent JSON, the activity checks whether the field is a key in the map. If it is, it calls SwitchFragment with the field's numeric enum value as the tag. The comment already describes the map as "each editable field to the fragment that edits it", but the field is named `indicators`, which hides that meaning. I'll rename it to `fieldFragments` so the name matches the comment and the lookup reads naturally.

This is a pure rename. The ContainsKey guard, the tag string, and the "missing field shows no fragment" behaviour all stay as they are. The save handler finds the fragment by that same tag, so it is unaffected. It may still reference the map by its old name, though, so I need to search the class, and probably any partials or related files, for every `indicators` use so the build doesn't break. No new test is needed beyond confirming it compiles and that opening a few fields still shows the same fragments.